The completion-callback parameters of GetLevelData and GetScores are spelled "onComplite", a misspelling of "onComplete". It makes the public API look sloppy and turns up in IntelliSense. Callers that pass the argument by name should use the correct spelling instead.

Right now GetLevelData takes an Action<string> named onComplite. It passes a lambda to SendGetData that null-checks onComplite and then calls it with the response string. GetScores also takes onComplite, but it never makes a request. It builds a URL, logs it, and calls the callback at once with a stub JSON string holding an empty scores array. GetScores doesn't null-check the callback, and I'm leaving that as it is. The fix is only to rename the parameter in both methods and at every use.

C# callers that pass the argument by position don't care about the name. Callers that use the named-argument form "onComplite:" will stop compiling, so I still need to search the project for that spelling. Other methods in this class, and other files, probably have the same typo and should get the same rename so the names stay consistent. Behaviour doesn't change, so the check here is that everything compiles and a named-argument call with onComplete works.